On Mono, the CobraNet/AES67 sources page can put cells in the wrong columns. In the edit row, the new source's stream port should be a numeric up/down cell in its own column. In the list, pre-link should be a checkbox. The same problem affects other grids, such as the mic list. Editing should work the same on Mono as on Windows, and the code should not depend on the order in which cells are assigned.

Mono's DataGridViewCellCollection inserts a cell assigned by index instead of replacing the one already there. The add row in clsFormNeoCobranetSources works around this by doing the STREAM_PORT replacement first, "in column order", and counting on the extra cells being dropped from the end when the row is added. That is fragile. The ReadOnly and Value settings for the port sit several lines below the cell they belong to, and the approach only holds while nothing else between them shifts the cells. The mic list has its own workaround, pSetCell, which counts cells and removes the displaced one.

I want to fix this in the grid's row collection instead of in each form. Mono's CreateCells calls Rows.Contains first. If Contains starts watching the cells of a row that has no grid yet, an assignment into a row whose cells were made from the grid will also replace the old cell. The watcher should compare against the grid's column count. It should only remove the cell after the new one when such a cell exists, and it must not attach its handler twice. With that in place, the port cell can be created right next to its ReadOnly and Value settings, and pSetCell can be removed. Tests should check the edit row's port column for a NumericUpDownCell and the list's pre-link column for a checkbox. They should also confirm that the speaker-lines columns keep their combo box and checkbox.